When the raid party's matching room opens, it reads its start-vote wait from the common constants. That read fails and logs a "GetCommonConstant…" error, because constants named past eCommonConstant_Max have no value. Every constant the enum names, including those, should be readable once the server sends it.

Right now TableCommon_Constant sizes its m_CommonConstant array with a hard-coded COMMON_CONSTANT_MAX of 143. The eCommonConstantType enum names more constants than that, some of them after eCommonConstant_Max. Those constants have no slot, so the server's values for them are probably dropped and reads come back empty. The matching room's start-vote wait is probably one of them, and that is where the logged failure comes from. Bumping 143 or moving eCommonConstant_Max would break again the next time a constant is named. So I'll size the array from System.Enum.GetValues(typeof(eCommonConstantType)).Length. That probably assumes the values run contiguously from zero, which I still need to check.

Some tests depend on the old behaviour. eCommonConstant_Max probably falls inside the array now, so the TablesTests null check moves to an unnamed value, (eCommonConstantType)1000. The BaseTests assertion that eMazeStageShowCount reads 0 and null no longer holds, so I drop it. RaidMatching should then assert that no "GetCommonConstant" errors are logged after the room opens.